The export sale invoice form confuses "browsing a saved invoice" with "editing an invoice". After saving, or after cancelling an edit or an unsaved new invoice, the form lands in the update state instead of plain viewing. It then behaves inconsistently. Starting a new invoice, saving recalculated parameter amounts straight to the database, and telling the bill form that the invoice is stored all depend on that state. The form should return to viewing after save or cancel, and those actions should key off the viewing state. Then a full create, save, edit, save and delete cycle works.

Right now the form uses EditModel.Update everywhere it means "a stored invoice is on screen and nobody is editing it". A successful update sets EditMode to Update before navigator.ReLoad(). Both cancel branches (the unlock path and the abandoned new record) do the same. The new-invoice branch only runs when EditMode == Update. The parameter recalculation persists immediately only under Update. FrmBill gets EditMode == Update as its "already stored" flag. The enum also has a View value, and the screen test expects View after a save. Update is probably the editing state, or very close to it, so the form parks itself in an editing-like state after every save or cancel. The comment on the parameter path even says new and edit modes should keep recalculated values on the form until the normal save. Under Update, that path writes them straight away in the middle of an edit.

The fix is to use EditModel.View consistently for the browsing state: after update, after both cancels, as the precondition for starting a new invoice, for the immediate save after recalculating parameters, and for the bill form's flag. I considered leaving the checks as they are and only changing the assignments. That would split the form between two names for one state, and the new button and parameter save would stop working. So every comparison and assignment moves together, and I update the comments that say "Update mode" to say browsing. Other forms may still use Update for browsing; they probably need a look, but this change covers only the export invoice form.

Edge cases: a cancel from an edit still has to unlock before returning to View. The check that stops an invoice already sent to the tax service from being re-saved stays inside the View branch. A test should drive the cycle: new puts the form in Insert; save stores the totals and the lines and leaves the form in View on the stored invoice; edit switches to Edit; a quantity change followed by save persists the new amounts; delete removes the invoice and its articles. That test also depends on the grid row reporting its changes under the column names, which is being adjusted alongside.